The table-design address deserializers refer to Java runtime types (String helpers, Map, UUID and others) through a `pritatix` namespace. That does not match the `java` packages the IKVM runtime exposes, which are also the names the code's own signature attributes use. The references should resolve to `java.lang` and `java.util` so the deserializers build and run, with no change in how they read XML.

Right now this deserializer imports `pritatix`, `pritatix.lang` and `pritatix.util`. It compares node names by calling `pritatix.lang.String.instancehelper_equals`, once against `MAP_ELEMENT_LIST` and once against "ADDRESS". The IKVM signature strings in the sibling deserializers already say `Ljava/util/Map` and `Ljava/util/UUID`, so the runtime types probably live under `java`, and `pritatix` does not line up with them. I could add a namespace alias such as `using pritatix = java`. That would leave a confusing second name across every file, so I'd rather switch the using directives and the fully qualified calls to `java` directly.

Types used unqualified, like `UUID` and `Map`, pick up the new namespace through the usings. Anything spelled `global::pritatix...` needs explicit edits. The other deserializers, `TdFormulaDescription` and probably more files need the same rename. In one sibling, the `IncompatibleClassChangeError` text "bali.util.Map" should read "java.util.Map".

Behaviour must stay as it is. A later `MAP_ELEMENT_LIST` still replaces an earlier one, and `UUID.fromString` still throws on a malformed id. A test should compile the project, deserialize XML with several `MAP_ELEMENT_LIST` and `ADDRESS` children, and check that the last map is kept and the operations resolve.